The progress grid code in the VideoClipServer form has spelling mistakes. The constant for the "request complete" column index is spelled DATAGRID_COL_REQUESTCOMEPLETE, and a comment in the progress-update logic says "fiigured". These typos make the code harder to search and read, and the odd constant name stands out against its neighbours. Please correct both spellings without changing how the grid behaves.

The form defines integer constants for the grid's column positions, and the one for column 2 is misspelled as DATAGRID_COL_REQUESTCOMEPLETE. The progress update writes "YES" or "NO" into that column based on progress.Completed, using the misspelled name. I'll rename the constant to DATAGRID_COL_REQUESTCOMPLETE and update that single use. The constant is private to the form, so nothing outside the class can depend on the name. Within the form, the compiler will flag any use I miss, so the rename can't silently break anything. Its value stays 2, so the column mapping is unchanged. While I'm here I'll also fix "fiigured" to "figured" in the trailing comment on the line that forces the search-progress cell to 100.

I'm not touching the other oddities near this code, such as the "Mode 99" handling or the forced search value, because this task is only about spelling. The expected outcome is identical runtime behaviour: the same cells receive the same values. No new test is needed. A successful build confirms the rename, and checking that the request-complete column still shows YES or NO in a running session is enough to confirm nothing regressed.